The warning messages in our base instance class still name the class "_InstanceBase", though the class is called BaseInstance. Anyone searching logs or code for the class named in a warning won't find it. The messages should name the real class. The pooling helper's local variables also carry unclear short names and should read plainly. Behaviour must not change.

BaseInstance.Refresh logs a "not yet implemented" warning that calls the class "_InstanceBase". So does the null-pooler warning, which also tells the reader to use "_InstanceBase.GetInstance()" instead of Pooler.Pop<>(). The method that actually exists is BaseInstance.GetInstance, so that advice points at a name you can't find. I'll put "BaseInstance" into both format strings and keep the rest of the text and the {0} arguments (GetType() and name) as they are. That way only the label in the output changes.

In GetInstance the locals phPooler and lgi have unclear names. I'll rename them to pooler and instance. Inside the static method, "instance.pooler = pooler" still assigns the field on the popped object, so the meaning stays the same. The same cleanup is going on in related files, such as the "_ViewBase" warning and the maxMillisecods typo. Anything that matches on the old warning text probably needs a look. There's no logic to test beyond checking that everything compiles and the messages read correctly.